The Ixnevia desktop-icon option in the installer UI is driven by the app-shortcut setting instead of its own. Passing the option meant to hide the Ixnevia shortcut (`--disable-ow-shortcut-ui`) has no effect on it. The Ixnevia icon option should follow its own setting, independent of the app shortcut.

In `UIElementOptions`, `isIxneviaIconInDesktopAvailable` is computed as `!_options.DisableAppShortcut`, the same flag that feeds `isInstallAppInDesktopAvailable` in the ZenleNex case. So the two checkboxes can't be toggled independently, and the dedicated Ixnevia setting is ignored. The fix is to read `!_options.DisableIxneviaShortcut` instead. I'm leaving the app-install expression untouched. The options class probably already exposes `DisableIxneviaShortcut`, mapped from the command-line flag, but I need to confirm it exists and is parsed. If not, the options and argument parsing need that too.

The test should run with the Ixnevia-disabling flag and no app-shortcut flag. It should assert that the serialized JSON starts with `isInstallAppInDesktopAvailable` true and `isIxneviaIconInDesktopAvailable` false. That pins down that the two are independent, and it depends on the anonymous object's property order staying as it is.